Every command handler in the view that dispatches on `args.CommandName` casts `args.Data` to `Dictionary<string, object>` by hand. The same cast is repeated in the models and in many other views. It is noisy and easy to get subtly wrong, and it is written inconsistently: sometimes `Dictionary<String, Object>`, sometimes fully qualified with `System.Collections.Generic`. Command payloads should reach the update methods as they are, with no per-call cast at each dispatch site. The dispatch code should read cleanly, and the payload's type should be settled in one place rather than at dozens of call sites.

The `switch` on `args.CommandName` in this view routes each command to a private update method: `updateAndShowDialog`, the dimension, in-room start and on-room-wall updaters, and the airflow, velocity, temperature and pressure updaters. Each call casts `args.Data` to `Dictionary<string, object>` first. The cast is the only thing connecting the event payload to the handler's parameter type. It appears once per case, about twenty times in this file alone.

The same pattern runs through the models and most other views. Some sites spell it `Dictionary<String, Object>`, some `Dictionary<string, Object>`, and some fully qualified. Comments at a couple of sites spell out the consequences: a non-dictionary payload throws `InvalidCastException`, and a null one fails later at `ContainsKey`. So the payload's real type is a convention enforced only by repeated casts, not by anything the compiler checks where the event is raised.

I want the cast gone from every dispatch site, so each case just passes `args.Data` straight through. For that to compile, the type that `args.Data` exposes has to line up with what the update methods accept. Probably the cleanest route is to make the command event payload itself carry the dictionary type, so the compiler checks it once where the event is built. The alternative is changing every handler to accept `object` and cast inside. That would only move the same duplication into each method body, so I'd rather not.

Whatever I settle on for `CommandEventArgs` or the handler signatures affects more than the views in this file. Every `HandleCommandEvent` override and every place that raises a command event needs a look, including the models' dispatch. Handlers such as `reloadData`, `populateReport` and `stopResult` in the other views follow the same shape and should change together. A caller that currently passes something other than a string-keyed dictionary would stop compiling or need adjusting, and I need to find those. The comments describing the cast's failure behaviour should be reread once the type changes, since they may no longer describe what happens. Nothing else in the switch should change: the command names, the `InValid` case and the order of cases stay as they are.

For tests, I'd raise each command with a populated dictionary payload and check that the matching update method still receives the same entries, for example that `UpdateDimensionXValue` updates the X dimension. I'd also pin down what a null payload does now, so the behaviour is deliberate rather than accidental.